Several synthesized sound effects come out differently depending on the master volume setting: the artillery shot, the big impact shockwave, the unit death explosions and the lance discharger. Unit death sounds even get longer or shorter when the volume changes, and at very low volume they shrink. Volume should only change how loud sounds play, not how they are shaped or how long they last. These effects should sound the same at every volume, with their loudness, duration and envelope matching what they were designed to be, while the master volume still scales them at playback.

In `Build()` the sound table is a set of `Variants` and `One` definitions, each made from `Tone` and `Noise` calls with literal parameters: start, duration, waveform or filter, two frequencies, a gain and sometimes a trailing shape value. A few of those slots read `Master` where every neighbouring slot uses a number. That happens in the "arty" noise gain, the shockwave `Tone` in the impact loop for `size >= 1.5f`, both the noise gain and the second `Tone` gain of "lance", the trailing parameter of the death explosion `Noise`, and the base of the death duration, `dur = Master + tier * 0.25f`.

`Master` is probably the master volume. Reading it while the buffers are built bakes the current volume into the sound data. The volume is then probably applied again at playback, so these layers scale twice. The worst case is the death loop, where `Master` sets `dur`, and `dur` sets both the clip length passed to `One` (`dur + 0.3f`) and the lengths of the explosion body and sub boom. Whatever volume is set when `Build()` runs decides how long every death explosion lasts, and a volume near zero nearly collapses the tier-1 death to its shard layer.

The values these slots were meant to carry are fixed design numbers like their neighbours. I'm using 0.6f in every spot, which is probably the level `Master` held when these sounds were tuned. With that, the death tiers get fixed durations of 0.85, 1.15 and 1.975 seconds before the 0.3-second tail. I considered pulling 0.6f into a named constant. The rest of the table is hand-tuned inline literals, though, and these six values are independent tuning choices, not one shared setting. A single name would suggest they should move together, so I'm keeping them as literals. I also considered applying `Master` inside `Tone` and `Noise`. That would only move the same coupling somewhere else, so I'm not doing it.

Only the occurrences that feed synthesis parameters change. The other definitions here ("light", "cannon", "missile", "commander", "zap", "beam", "blast") already use plain literals and stay as they are. The first impact `Noise` and the death sub boom and shard layers also stay untouched. Anywhere else that `Master` is used to scale playback still needs a look. That path should remain the only place volume applies. I'll also check whether `Build()` reruns when the volume changes, because that rebuild would no longer be needed.

For edge cases, the death loop's timing matters most. `dur` now depends only on `tier`, so the three death clips get stable lengths, and the body noise and sub boom keep their intended proportions inside them. The trailing value of the death `Noise` was also following volume. It is now 0.6f, and I should confirm what that parameter controls so I know the result sounds right. The "arty" crack `Tone` already had its own 0.2f trailing value and stays as it is.

A test should build the sound set with two very different master volume values and assert that the generated buffers for "arty", the large impact entries, the three death tiers and "lance" are identical in length and sample content. It should also assert that the death clip lengths follow `0.6 + tier * 0.25 + 0.3` for tiers 1, 2.2 and 5.5. Finally, a check that playback loudness still follows `Master` confirms that volume was separated from synthesis, not dropped.